The reports test class covers only one screen, the products sale report, and even that test checks little: one total, one summary, and the condition screen's end date as a display string. The purchase, in-and-out, stock, stock-alarm, price, profit-and-loss, sale-compare, monthly, yearly and chart reports have no coverage here. Neither do grid paging and the month check on the sale report condition. I want each of these screens exercised over the known trade data, with its figures asserted, so that a wrong query or column shows up as a failing test.

Right now the class has a single fact, ProductsSaleReportTotalsTheSoldGoods. It opens the sale query condition, compares its EndDate with DateTime.Now.ToShortDateString(), then opens ProductsSale.gspx with the page parameters from the Params helper. It pages the datasource and checks that P01's total is 24 and the summary total is 30. Params builds today's dates with a query type and a report type. Most reports I add need the same open-then-page step, so I'll rename Params to Today, because what it expresses is "today's sale (1) or buy (0) bills". I'll also add a small Grid helper that opens a page and pages the named pager, which is "datasource" by default.

I'll change how the sale test uses the condition screen. Checking the end date's display string ties the test to the machine's culture and to DateTime.Now. Taking the condition's StartDate and EndDate and feeding them straight into the report tests the real round trip a user makes. I'll do the same for the in-and-out condition. The product code column in these grids is probably pusercode and not usercode, so Row looks up by pusercode there. The stock state, alarm and profit screens look up by usercode. I'll also assert P01's quantity of 3, so a grid that totals money correctly but miscounts goods still fails.

The expected figures all come from the bills that Trade() posts, and they have to agree with each other. The sale side gives P01 at 24 of a 30 total. Four units sold appear in the sale-compare month, and the sale-compare condition should echo back the product name passed to it. Ten units of P01 bought for 50 make up a purchase summary of 62. That leaves 7 of P01 in stock at a cost of 35, out of 44 in all. The profit view should then show income 30 under 301, cost 18 under 401 and profit 12 under 502. The year report's GainTotal should also be 12, and the first value in the yearly chart should be 30. If any of these disagree, either my reading of the trade data or the report is wrong, and the test should say which.

Some screens need a little setup or odd parameters. The stock-details query and the alarm report need the store and product ids, and I can get them by opening StockBill.gspx and resolving P01 through the existing Line helper. For the alarm I set an upper limit of 5 on P01, so the report should show it 2 over. ProductsMonthCondition returns a params object that lacks dlytype, so I add it before handing the object to the month grid. That grid's per-month column is total1 and its summary is sumtotal. The price report takes pTypeid "00001" and should hold one row, priced at 8.

Paging deserves its own check. The summary is computed over the whole query, not over the page. Asking for the second page of size 1, sorted by pusercode, should report a count of 2, return only P02, and still sum to 30.

Finally, the month check on SaleReportCondition runs on a fresh company, not on Trade(). Month 1 should pass, and month 5 should fail with "请输入合法的月份！". The new Report1Tests class and the shop-order helpers elsewhere follow the same style, so these tests fit alongside them.